The host's command line can only tap an object: the finger always goes down and comes straight back up. A demo that reacts while the finger stays down, such as the beat master, can't be driven from typed commands. Neither can a tvOS remote click on a cursor target. There is also no way to see what the screen or editor would show: an object's place, angle, scale and visibility, including inactive objects, or the gizmos. Add the commands press NAME, release, look NAME, select NAME and gizmos. Object names containing spaces should work for every NAME command.

Right now `Tap` finds the object with `GameObject.Find` and picks a `Collider2D` under it, preferring one whose name contains "touch". It converts the collider's centre to a screen point through `Camera.main`, calls `EasyTouch.Press`, steps the player twice, calls `EasyTouch.Release` and steps once more. The down and the up are fused, so nothing can happen between them. The command parser also only accepts `tap` when the line has exactly two words, so a name with a space in it is rejected.

I'll split `Tap` into two pieces. `Press` does the lookup, presses and steps once, then returns with the finger still down. `Release` lifts the finger and steps. `Tap` then becomes `Press`, one extra `Player.Step`, then `Release`. That keeps the same three frames and the same order it has today, so existing tap behaviour shouldn't move. I could let callers reach `EasyTouch.Press` directly, as a test currently does with its own screen conversion. But that repeats the collider choice and the camera projection everywhere. Keeping them in one place means press and tap always agree on where the finger lands.

For the tvOS remote, a click is just the cursor target receiving its touch. `Select` looks up the object, takes its `DEStvos` component and calls `SetTouch`. It returns false when the object is missing or has no such component, so the command can say "no cursor target" instead of failing silently. `DEStvos` lives in the project's namespace, so this file needs that `using`.

`Look` has to see inactive objects too, and `GameObject.Find` only returns active ones. So it goes through `Player.FindAny`, which I still need to check or add. It reports the trace path, the world position, the z euler angle and the lossy scale. Each number is formatted invariantly with fixed decimals, so the text is stable across locales and tests can match substrings like "keep at (1.00, 0.00, 0.00)". It also says whether the object is active in the hierarchy. It adds "shown" or "hidden" only when there is a `Renderer`, and otherwise says nothing about visibility. It returns null for a missing object, and the command prints "no object named …" in that case. The `gizmos` command just calls `Player.DrawGizmos`. That needs to exist in Player and write its shapes to the trace, and that part still needs a look.

In the parser, I'll take the name as everything after the first word, trimmed, so multi-word names work. `tap`, `press`, `look` and `select` require a non-empty name. `release` and `gizmos` require the bare word only. Anything else falls through to an unknown-command message, which should now list every command. The header comment here and the one in the start file that documents stdin commands both need the new list. The demo scenes need adjusting too. The editor scene should sit under a root with a start, the gizmos box should be on a touch layer, and the plugins and tvOS scenes need setting up so the new commands have something real to act on.

Tests should cover a few things. The beat demo should run through "press collider", hold, then "release": the play and stop trace lines should appear, and `Look` on a sprite should differ before and after the beats. In the editor scene, `Look("sketch")` should be null while "keep" reports its position. The gizmos test should read the trace lines produced by the `gizmos` command and check the stage boxes, the collider outlines by layer colour, the mask outline and the pivot sphere.